The VxSDK camera plug-in no longer builds against the shared session types: it refers to a play mode and a play speed that those types do not define. It needs to build again, start at normal forward speed, and take recorded snapshots during stored playback.

The constructor of VxCamera sets its initial _playSpeed from VmsPlaySpeed.SpeedPlus1. In DoSnapShot it saves a recorded snapshot when SessionInfo.PlayMode equals VideoPlayMode.Recorded. The shared VideoPlayMode enum defines only None, Live and Stored, so the Recorded check cannot compile. Renaming the enum member or adding an alias would touch every other plug-in that uses these types, and the shared name is Stored. So I am changing the plug-in to use Stored. I still need to check the VmsPlaySpeed enum. Its normal-speed forward member is probably Forward, and Extensions.ToVxSpeed must map it to the same 1x speed that SpeedPlus1 gave before.

The Live branch and the methods SaveSnapshotLive and SaveSnapshotRecorded stay as they are. I should search the rest of the plug-in for other uses of the old names. A test should check two things. First, a freshly started camera reports a forward 1x speed. Second, when the session's PlayMode is Stored, DoSnapShot goes down the recorded path and saves an image from the stored clip rather than taking a live frame.